The multiple item sell screen no longer fits the current task, background and API interfaces. It calls an old background message, reads the sell response in an outdated way, and uses an old inventory list refresh call. Selling several items at once should work again as before: gold updates, sold items are removed, and the list refreshes.

Right now ItemMultipleSellTask.LoadBackground asks the Background task to add a background, using BackgroundTask.MessageID_AddBackground and the guild background id. It does not match the enable-style background handling that the rest of the UI probably uses now. I'll switch it to BackgroundTask.MessageID_SetEnable with the value 2. What that index means still needs a check in BackgroundTask. In the sell success handler, gold is read through ApiResponse.Get(), and the response wrapper now exposes it through Value. The ItemIconllList.UpdateItemList call also needs a third argument. I pass null, and I still need to confirm that this means "no extra filter/callback" and is not a crash.

The callers around it have also moved off CommonUITask.eUpdateType codes to ItemMultipleSellTask message IDs for select, confirm, sell, reset and sort. This task's message dispatch must handle those same IDs, so I'll check that side too. A test should sell a few items, then check three things: gold matches the response, the sold items are removed from the inventory and list, and the selection is cleared.